When a test's region has an Id but no name, the test page shows a tab for unnamed regions, but that test never appears in it or in any other tab, so it cannot be opened. Every test without a region name should be listed on the unnamed tab.

When the tabs are built, any test whose Region?.Name is null or empty sets emptyRegion. That produces one shared tab, added last, whose Id stays null. InitTests then keeps only tests whose Region?.Id equals selectedTabId. For a null Region this works because both sides are null. A region with a real Id but an empty name is different: it is routed to the unnamed tab, but its Id is not null, so the filter drops it. It also gets no named tab of its own, so it shows up nowhere.

I am changing the filter so it uses the same rule as tab creation. A test with no region name counts as having a null Id, and every other test compares its Region.Id as before. I could give the unnamed tab a real Id instead, but several regions can share that tab, so no single Id fits. The existing comment needs updating to explain that InitTests now does this matching.

For the test, I will blank the name of an existing location, open the second tab, and check that its questions row is listed and the tab is selected.